Player stats listeners for a log's end are not always notified. When the log scan stops as soon as the trial listeners and the regular log listeners are satisfied, any listeners still waiting on log-ended events get nothing. The scan should keep going until those listeners are also satisfied, so that their stats come out right.

Both loops over logs, the one that walks backward and the one that walks forward, call ProcessLog to update LogListenersCount. They then break early once trialListenersCount and LogListenersCount have both reached zero or below. That condition does not count the listeners tracked by LogEndedListenersCount. If a caller registers only log-ended listeners, or those listeners still need more logs after the others are done, the loop exits too soon and they never get their data. The fix is to add LogEndedListenersCount <= 0 to both break conditions. I do not want to drop the early exit, because it saves walking every log once everyone is served.

I still need to check where LogEndedListenersCount is set and lowered. It probably gets decremented by a log-ended processing step elsewhere in this code or in the other changed files. If nothing ever brings it to zero, the loop will simply run through all the logs, which is correct but slower. Tests should cover three cases in both directions: only log-ended listeners registered, log-ended listeners that need more logs than the trial or log listeners, and no log-ended listeners at all, where the early break should behave as it does today.